The stage select screen always shows the Android objects and hides the iOS ones, whatever device the game is running on. iPhone players see the wrong platform-specific UI. Each platform should see only its own objects, and tests should cover both platforms.

Right now EnableObjWithPlatform.Awake does the same thing every time: it activates androidGameObject and deactivates iosGameObject. The "iOS" object in StageSelect can never show. The fix is to read Application.platform and show the iOS object only on RuntimePlatform.IPhonePlayer. Every other platform keeps the Android object, so the editor and desktop builds look the same as before. I prefer this to compile-time platform defines because the tests can set Application.platform directly. So the shared GameTest setup resets the platform to Android for every test, which stops state leaking between tests.

In MenuTests, the StageSelect test should set the platform to IPhonePlayer, reload the scene, and check that "iOS" is found while "Android" is not. The enemy-array test also gets a check that the old MeshRenderers are destroyed, not just replaced.